When the chest store opens while the runic sale is on, the sale badge pulses. If the store is opened again while the badge is mid-pulse, the next pulse runs at the wrong size. Each opening should pulse the badge at its own normal size, every time.

In ChestStoreView, each time the store opens it sets finalXY and finalScale from saleRect's current position and size. Then it works out the shrunken start offsets from finalScale using scaleRatio 0.78. When saleAnimation already exists, the old tweens are probably cancelled. But saleRect at that moment is whatever size the interrupted pulse left it at. So the rest size is captured from a shrunk or half-grown rect, and each reopen mid-pulse makes the badge drift smaller. The fix is to capture finalXY and finalScale only in the branch that first creates the animation list, when saleRect still has its true size. Reopens then reuse the saved values. I prefer this to resetting saleRect by hand, because the first capture is already the right source.

The test opens the store with the sale off, then turns the sale on and opens it again. It samples saleRect's widest width over 30 frames, reopens mid-pulse, and asserts the widest width matches the first to 3 decimals. A finally block clears runicSaleEnabled so later tests are not affected.